The Android app's resource class is missing entries for resources the project now depends on: the no-Wi-Fi alert strings, the manual IP-address dialog and its buttons, the click-counting dialog, the compass and target list/detail layouts, the main menu, and a few drawables. Code and tests that refer to these, such as `Resource.String.alertTitle`, `Resource.String.noWifi` or the `txtIPAdress`, `btnDismiss`, `btnCancel`, `btnClick` and `txtDialog` views, cannot compile or be found at runtime. Every resource the app uses should be reachable through `Resource`, so the main screen, the Wi-Fi alert and both dialog fragments work and can be tested.

Right now the `Resource` partial classes only know the older set of constants. `Drawable` runs from `back` up to the 0x7f0100xx entries, `Id` stops at `txtSog` (0x7f02006a), `Layout` stops at `zxingscanneractivitylayout` (0x7f03000e), `Menu` has only `main_activity_actions`, and `String` has things like `error_wifi_text`, `NoTargetsInRange` and `TooManyTargets`, but none of the alert, progress or IP-address texts. Anything that asks for `Resource.String.alertTitle`, `Resource.Layout.MyDialogScreen` or `Resource.Id.btnClick` has no constant to bind to, so the build fails before anything runs.

The fix is to bring each nested class up to date. In `Id` that means the dialog controls (`btnDismiss`, `btnCancel`, `btnClick`, `btnBackToCamera`, `txtIPAdress`, `txtDialog`), the main screen's `chart`, list fields such as `txtMMSI`, `txtName` and `txtDist`, the menu actions `action_search`, `action_barcode` and `action_input`, and the full `Target…` detail set. `Layout` needs `Compass`, `MyDialogScreen`, `Targets_List_Item`, `activity_manualadress`, `tgt_details` and `tgt_list`. `Menu` needs `MenuMain`. `Drawable` needs `arrows3`, `label2` and `marker3`. `String` needs the alert texts, `barcodeCanceled`, `connection_lost`, the IP-address messages, `noWifi`, the progress title and message, and the target-range texts.

Some of these names differ from existing ones only by case. Examples are `TargetCOG` next to `targetCog`, `txtCOG` next to `txtCog`, `Camera` next to `camera`, `One`/`Two`/`Three`/`Menu` next to their lowercase forms, and `TargetPersonnel` next to the misspelled `targetPersonel`. I could fold them into one spelling, but the layouts probably use both, and existing code already reads the lowercase ids. C# is case-sensitive, so both can live side by side as separate fields with separate values. I'm keeping the existing constants untouched and adding the new ones beside them. For the same reason I keep spellings like `txtIPAdress`, `offiline_server_error` and `to_many_targets_found` exactly as they are. The name has to match the resource it refers to, and the tests look views up by the string "txtIPAdress".

Each new value has to continue the range of its type without colliding. New ids go from 0x7f02006b to 0x7f020097, layouts from 0x7f030010 to 0x7f030015, strings from 0x7f05001d to 0x7f05002e, the menu entry is 0x7f040001, and drawables are 0x7f010024 to 0x7f010026. The decimal literal must equal the hex in the comment beside it, because a mismatch would quietly point at the wrong resource. Entries keep the existing roughly alphabetical order so the file stays readable. The static constructors calling `ResourceIdManager.UpdateIdValues()` stay as they are.

Other parts still need a look. The layout XML files and `strings.xml` must actually define every one of these names. `MainActivity`, `ManualInputDialogFragment` and `MyDialogFragment` must inflate `MyDialogScreen`/`activity_manualadress` and wire the buttons. The menu resource must carry the three action ids.

Tests should cover three things. First, a launch without Wi-Fi lands on `MainActivity`, shows the `chart` ImageView, and raises a dialog whose title, message and two buttons are the `alertTitle`, `noWifi`, `alertConfigureWIFI` and `alertDismiss` strings. Second, the manual-input fragment returns the typed address when `btnDismiss` is pressed and an empty string on `btnCancel`, and closes either way. Third, after two clicks the click-counting dialog's `txtDialog` reads "You clicked the button 1 times.", and the dialog closes on `btnDismiss`. Those checks confirm the ids and strings resolve to the right views and texts, not just that the build compiles.